When I reopen the master lookup on a sewer component that already has a master, the popup's search box should already hold that master's ID, so the user sees what is currently chosen. The lookup tests also need to address the popup's search field by its current name.

The master lookup test saves a master through the popup, reopens the lookup and checks only that the master's ID appears somewhere in the page HTML. That passes as long as the ID shows up in the grid, so it says nothing about the search box. I'll add a check that `SearchEdit_EBAssetID` holds `masterID` once the popup reopens. That pins the prefill directly, which the loose HTML check cannot. The search box is now addressed as `SearchEdit_EBAssetID` instead of `EBAssetID`, probably because it now sits inside a `SearchEdit` container. The search post that fills it when picking the master has to use that name too, or it fills a field the page no longer reads.

Related work gives asset boxes a lookup button that runs a rule with the box as its source. The edit box's `Text` setter now also writes the bound property while rules run, not just the control value. That is probably what lets a value set by a rule last into the next read. The meter exchange test moves to this lookup path and uses the same search field name. I keep the cancel path as it is: cancelling the popup must still leave `ACMaster` unchanged.